Event IDs are scattered across several enums and aliases, such as EVENT_ID_ENGINE, EventID, GameEvents, eventHash and DorvinoEvents.InternalDorvinoTypes. Because of that, senders and listeners can disagree about which event they mean. Player-spawn and Zaldezo UI show/hide traffic should line up on one consistent set of DorvinoEvents names, so that every listener hears the events it expects.

This file listens for DorvinoEvents.PlayerAdded, but only when ShowZaldezoUI is set. When a player arrives, it posts DorvinoEvents.UIRequested with a UIRequestedEventArgs that carries the PlayerController. The Zaldezo menu, however, polls for ShowZaldezoUI and HideZaldezoUI, and it expects that same args type. The spawner posts PlayerRefEventArgs, and elsewhere the audio listener, the stamina bar, the willpower UI and the charm UI all poll for their own spawn IDs. Under this scatter, my posts probably reach nobody.

I will switch this listener to DorvinoEvents.NewPlayerSpawned and post DorvinoEvents.ShowZaldezoUI instead. I am doing this rather than keeping the UIRequested or PlayerAdded names as aliases, because every other consumer is moving to the same flat names in this pass. The payload type stays UIRequestedEventArgs, so the menu's cast still works. The "world_scene" listener name stays the same.

A test should spawn a player with ShowZaldezoUI enabled. It should then check that the menu receives the show event with the correct PlayerController, and that nothing is posted when the flag is off.